In the label print form, the routines that fill the address-book list and the goods/seal list require a record number on every call. Callers that only want to reload the whole list, with nothing to reselect, must pass an explicit empty value. They should be able to omit it.

Today SetData_lsvMemberAll and SetData_lsvGoodsAll each take a required ByVal record_no As Integer?, followed by an optional DataTable. The nullable type suggests Nothing is already a meaningful "no particular record" value. Even so, every call site has to spell it out. I'll make record_no Optional with a default of Nothing in both signatures. That leaves existing calls that pass a number or Nothing behaving exactly as before, while a bare call or one that supplies only the DataTable by name becomes possible. I prefer this to adding separate overloads, because the body already has to handle a Nothing record_no.

The parameter order stays the same, so positional callers are unaffected. I should still check how each body treats a Nothing record_no, and probably search the form for calls that could now be simplified. A test should confirm that calling either routine with no arguments fills the list the same way as passing Nothing explicitly.